Levelling up a skill the hero already owns from the battle skill-select screen seems to reapply the effects of everything the hero holds. Heals fire again and skills tied to other conditions add their stats a second time. Levelling one skill should change only that skill, keep the hero's revives and HP as they are, and leave other bonuses untouched.

The current test already covers part of this. It picks the owned 904 card, checks that it reaches level 2, and checks that `revive` stays at 0.5. It says nothing about HP or attack. The recalculation that runs after a level-up probably walks all held skills and applies each one again. That would re-run heal effects and stack stat bonuses from skills whose condition is not the one being levelled. I want the recalculation to touch only the skill being levelled and the standing stat skills, not one-off effects such as heals.

To pin this in the test, I set `HP` to 100 before clicking and assert it is still 100 afterwards. I also assert that the flat `levelSkillGetRoleData.atk` stays 0. Finally, `levelSkillGetRoleDataRatio.atk` must equal 902's `effect[2]` times the max level's `skillEffectRate`, since 902 is the only other held skill that should raise attack. This also guards against the ratio being counted twice. The error list must stay empty. The fix itself belongs in the hero's skill recalculation, which still needs a look.